The ad-counter test in the job tests gets its game over by waiting 20 seconds after restarting the level and hoping the hero dies on his own. Now that the hero should stand on plain platforms, the run may simply keep going, so the continue button never appears and the test breaks. The test should bring about the game over deliberately, while still checking the ad requests across the whole run.

The test raises the ad counter to 7 and saves. In one Play run it pauses, clicks RepeatLevel, waits 20 seconds and then clicks BtnResDialogContinue. It asserts that HandleInterstitialLoaded appears exactly once in the log and HandleInterstitialOpened never does. That only works if the hero dies on his own during the wait, which probably depended on him falling through the platforms. With the hero grounded on plain platforms, a longer wait is no fix: nothing says the run ever ends. So I split the run. Play goes as far as the restart and a 2-second wait, so the restarted level and its hero exist. Then I call Hero.GetHit("LavaStone") as a deadly hit, since a deadly hit ends the run. After that I continue with Then: a 3-second wait for the game over dialog, the continue click, and one more second.

Then currently returns nothing and throws its captured console output away. The assertions must see the whole run, so Then should return that output and the test appends it to log. Then keeps its check that every click found an active button. The Single count then covers both parts of the run, so it still pins down one interstitial request and no ad shown at the count-8 game over.